The control namespaces still carry "Dalratra" in their names (DalratraControls, EnterDataDalratra, InheritsDalratra). They should be renamed to Xtra-based names so the naming is consistent across the solution. Every file must keep compiling, and StringAndInt must resolve unambiguously to the StaticClasses type.

This Tools form imports Dalratra.Controls.DalratraControls and Dalratra.Controls.EnterDataDalratra. Those namespaces are being renamed to XtraControls and EnterDataXtra across the project. The EnterDataXtra.RelatedClasses file with XtrGridTools now declares the new namespace, so the old usings here will stop resolving. The right fix is to update the using directives. A temporary alias to the old names would leave the stale naming in place.

StringAndInt also appears to be defined in more than one place, or at least moves under StaticClasses. To keep references unambiguous, I add a using alias, StringAndInt = StaticClasses.StringAndInt. That is less churn than fully qualifying each use, and I apply the same alias in the sibling files. Other files with fully qualified names in designer fields, such as FormSearcher and FrmCustomVUnits, need matching edits. The check is that the whole solution builds with no unresolved namespace or ambiguous StringAndInt errors, and that designer-generated code still loads.